The PurchasesPriceId and SalesPriceId keys on sale invoice lines and SIV edit-history rows are not tied to any price row. EF creates separate, unused shadow columns for the navigations. The keys should be real, required foreign keys that cannot be deleted out from under an invoice. The tests must seed matching price rows so posting still works and the links can be checked.

Right now SaleInvoice and SIVEditHis each carry a required PurchasesPriceId and SalesPriceId next to the PurchasePrices and SalePrices navigations. Because the names do not match by convention, EF creates extra nullable PurchasePricesId and SalePricesId columns and puts the foreign keys on those. So the int keys point at nothing. I'll mark the navigations with ForeignKey pointing at the existing key properties, use Restrict delete so removing a price does not cascade into invoices, and fix the migration to match. The alternative is to rename the properties to fit the convention, but that would change the DTO and API shape.

Once the constraint exists, the test helper's master seeding is no longer enough. SeedMasterRows only adds items, units and customers, so posting a line with price key 1 or 2 would fail. I'll add an optional prices flag that also seeds one purchase price (8) and one sale price (10) per item in its own unit, all dated 2021-11-01. With matching ids from 1 to count, existing key values resolve. The flag defaults to false so other test classes are unaffected. Those classes should probably still be checked, in case any of them posts price keys. The sale-invoice and edit-history tests should include the navigations and assert that every stored row links to amounts 8 and 10.